The application's interface language cannot be changed while it runs; it simply follows the system's UI culture at startup. Users need to switch between English, Simplified Chinese and Traditional Chinese from the menu bar. The switch should update every test item, the stand-alone boxes, the auto sequence, and an open assistant and its graph window, all at once. The chosen pressure unit must survive the switch. Traditional Chinese users of the assistant should still see the standards' Chinese texts, because those documents exist only in English and Simplified Chinese.

When the assistant opens, it receives CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, so it gets "en" or "zh". The standard documents only hold en and zh-CN texts, and the assistant ignores codes it does not list. A zh-TW culture, and probably plain "zh", therefore ends up without Chinese criteria. I want one mapping used both when the assistant opens and when the language changes: any Chinese culture becomes "zh-CN", and everything else becomes "en".

For the switch itself, a click handler shared by the three language items can read the culture name from the item's Tag. It sets Thread.CurrentUICulture, and it also sets CultureInfo.DefaultThreadCurrentUICulture. That second setting matters because Mono runs code marshalled from the device threads through Invoke and BeginInvoke under the calling thread's culture. Without it, texts looked up in device callbacks, such as Utils.GetLangText, would stay in the old language. The handler then checks only the clicked item and walks AllItems(), calling UpdateLanguage on each. Re-applying resources puts the designer's "mmHg" back on the unit labels, so each item also gets SetPressureUnit(currentPressureUnit) again. A repeated unit converts nothing, so this only fixes the labels. I considered tracking which labels carry units, but reapplying the unit is simpler. The handler also refreshes the stand-alone box captions from GetName(), autoSequenceControl, AssistantGraphForm.Instance when it exists, and assistantControl when it is open.

While exercising the assistant I also want to change the teardown order when it closes. Currently the graph form is closed before assistantControl is disposed. The viewers' grids still show their curves in that form while they are disposed, so the control should be disposed first and the form closed afterwards. Separately, the designer needs the Language menu with English checked by default, and Tags "en-US", "zh-CN" and "zh-TW".

Tests should pin down several things. After choosing kPa and then Simplified Chinese, the BP item shows 收缩压 and 血压. GetLangText run through the UI marshalling returns the Chinese leak test name. The unit label still reads kPa. Switching back restores "Systolic" and "Leak Test". A second test opens the assistant, selects Traditional Chinese, and expects CJK characters in the pass-criteria text.